Importing delimited text files breaks when a field is wrapped in double quotes and contains the separator character, for example a name or address like "Smith, John" in a comma-separated file. Today the line is cut at every separator, so that field is spread over two columns and every later column shifts, filling measurements with the wrong data. This affects all four importers: people, places, projects and defenders. A separator inside a double-quoted field should stay part of that field. Quoted fields without separators, and unquoted lines, should import exactly as they do now.

Each of the four readers in this import class reads a line with file.ReadLine() and calls Split(separator) on it. Split knows nothing about quotes, so a quoted value holding the separator becomes two pieces. The existing comment in the people reader already admits this, and says that Trim later strips only the outer quote characters from each piece. Column indexes are mapped by position, so one extra piece shifts every following column for that row.

I want one private helper that all four loops call, so they all behave the same. It walks the line and flips a quoted flag on each double-quote character. A separator splits the line only when the flag is off. I keep the quote characters inside the pieces and leave removal to Trim as before, so values come out of Trim as they do now. I am not building a full RFC-style CSV parser. Doubled quotes as escapes and quoted fields that span several lines are out of scope. Since ReadLine hands me one physical line, multi-line fields could not be handled here anyway. An unbalanced quote just makes the rest of the line one field, which seems acceptable. Blank lines still give a single empty piece, as Split did, so the existing short-line handling still applies. The comment in the people reader needs rewording to describe the new behaviour.

Tests should check that a comma inside a quoted value does not split it, and that the column count and positions after it are correct. Unquoted lines should split exactly as Split did, including empty trailing fields and an empty line. A separator other than a comma, such as a semicolon or tab, should work the same way. One test per importer, or one shared test of the helper, should confirm all four paths use it.